The legacy web request code is hard to read because several local variables have names that say nothing about what they hold. The Basic credential string is called "x", the UTF-8 encoding used to write the multipart body is called "penc", and the closing multipart delimiter and its bytes are called "stickBackOnMe" and "stickAndStamp". In the request factory, the newly built request object is called "client". Anyone maintaining this code has to work out what each one means. The names should describe their contents, and nothing about how requests are built or sent may change.

Right now, when both Properties.Username and Properties.Password are non-empty, the authentication branch joins them with a colon into a local called x. It then Base64-encodes the UTF-8 bytes and sends the result as the X-BRIVOBEX-Authorization header with a "Basic " prefix. The multipart upload keeps Encoding.UTF8 in a local called penc. It uses that local for the CRLF between parts, for the header text of stream parts, for the header and content text of string parts, and for the closing delimiter. That delimiter is "\r\n--" + boundary + "--\r\n", held in stickBackOnMe, and its bytes are held in stickAndStamp. None of these names tells a reader what the value is. stickBackOnMe and stickAndStamp in particular read like jokes and hide the fact that this is the closing multipart boundary.

I am renaming them to match what they hold: credString for the user:password text, encoding for the UTF-8 instance, and closingBoundary and closingBoundaryBytes for the final delimiter. The existing comment above the delimiter already explains it as the end of the multipart body, so the new names agree with it. I could have replaced penc with direct calls to Encoding.UTF8, or folded the credential string into a single expression. I am keeping the same statement structure instead, so that each edit is only a rename and is easy to check by eye.

In the Create factory, the local client holds a LegacyWebRequest rather than a client, so I am renaming it to request. Its _request field already uses that word for the underlying HttpWebRequest, so the rename needs care. Every use has to move together: setting Properties, creating _request, setting Timeout, the SendsJson and ReceivesJson calls, and the return. Any leftover client reference would fail to compile, which at least makes a missed spot obvious.

There are no edge cases in behavior because nothing semantic changes. The header name, the "Basic " prefix, the order of bytes written, the boundary format and the timeout truncation all stay as they are. Existing tests should pass without edits. A useful pin, if one is missing, would check that the multipart body ends in exactly "\r\n--" + boundary + "--\r\n". Another would check that the header value equals the Base64 of "user:pass", so that later cleanups cannot drift.